The end-of-run tests only cover a run that is lost by ending turns: the score, XP and level screen, the saved progression, and Try Again. The winning path has no coverage. That path is the last area's boss beaten, Astrea's Gate, the final victory panel, the score and unlock screens, and the credits. It is the run's climax and the place where the "Astrea's heart reached" progression is saved, so a regression there would go unnoticed. I want an automated check that a run won through the last boss walks that whole sequence and saves Moonie's progression correctly.

The existing end-run test starts a game, plays a Moonie run until it is lost, and checks the score, XP, level and saved progression before Try Again. Nothing drives a run to a win. Getting there honestly means crossing every area's map, which is long and depends on the random number generator. A lost-run test can simply end turns until the hearts run out. A won run needs every enemy of the final boss battle purified.

The game already has debug tools, reachable when the debug build environment variable is set. Their panel can set all enemies to one HP and change the battle to any battle package. I'll use them rather than play the map. The test sets the variable and clears it in a finally block, so the other tests in the process don't see debug tools. At the title it presses Ctrl+Shift+F5 before starting a Moonie run. What that shortcut changes still needs a look, but the intent is that the continued run's battle list offers the last area's boss. I seed the RNG with 7 as the tutorial test does. Then I restart on the same data path, continue the run, open the panel with Ctrl+Shift+F1, choose AllEnemiesOneHP and ChangeBattle, and click the one package panel whose battleCorruptedAnimals is the GroundZeroBoss asset. Using Single makes the test fail loudly if that panel is missing or duplicated.

To win, I loop for at most 10 turns until the state manager reaches EndOfBattleState. On each pass, if the state is ChooseActionState, I click the first purify die in hand and then the first active enemy's Target. If still choosing, I click EndTurn. At one HP, one purify per enemy should be enough, and the cap keeps a broken battle from hanging the suite. The die or the enemy can be missing on some turns, so both are null-checked. Before moving on I assert that MapHandler's CurrentAreaIndex is 2. That pins down that this really was the last area's boss, which is what should lead to the gate and not to an ordinary reward.

After that the test follows the screens in order. It clicks the battle victory's Continue, asserts an AstreasGate exists and clicks its Continue. It then checks that the FinalVictory text is "AstreasHeartReached" and reads the run's XP from PlayerScoreXPData. Then it clicks through the final victory's Continue and the difficulty, unlockables and unlock continues, and checks that RunXP shows that XP. Moonie's CharacterProgression must have AstreaHeartReached set and CharacterXP equal to the run's XP. That equality holds only because the data is fresh, so Moonie starts at zero. Main Menu must then show the credits holder under the final victory panel.

One edge case is the sequence of unlock screens: the clicks assume Moonie's first run shows that exact order. That order is probably fixed by the progression data, and the test is meant to catch it changing. Another is waiting: a fixed wait after choosing the battle gives the scene time to load before the state checks.

The event and tutorial tests also gain loops that play purify dice on a target, so I'll keep the same pattern here. The win flow itself may need fixes in game code for this to pass, and I'll check that once the test runs.